Several queue queries in the NowTeam data access code give wrong answers. When queue times carry fractional seconds, looking up "the next person after this time" can return the same person again. The position count shown next to a department name can also be off by one. Besides that, the list of department ids built for an examinee's items drops an id that happens to be a substring of one already collected, such as "1" after "11". These feed routing and the wait displays, so patients are sent or shown wrongly. Time comparisons should be exact, and no department should go missing from the list.

Right now the methods that look up the next queue entry after a given time build their SQL by pasting the DateTime straight into the text, as in TeamTime>'" + time + "'. That covers the scalar version, the one returning a model, and the count of users queued before a time. Getusernowinfo's per-department count does the same with dr["TeamTime"]. When a DateTime becomes a string it loses its milliseconds, and the format depends on the culture. Say an entry is stored at 09:00:00.500 and I ask for the next entry after that value. The literal reads as 09:00:00, so the strict ">" matches the same row, and the caller gets the current person back, not the next one. In the "<=" count it goes the other way: the row's own time rounds down below its stored value, so the row isn't counted and the position in brackets comes out one too low.

The fix is to send the time as a typed @TeamTime parameter, just as @DepartmentsID is already sent. That way SQL Server compares the full datetime, and the string format no longer matters. It also fits the existing call pattern: SqlHelper.ExecuteScalar, FillDataset and ExecuteQuery all take params SqlParameter already, and the Getusernowinfo loop already uses AddWithValue. I'd rather do that than format the time by hand with milliseconds. A hand-made format would still depend on the date settings and on datetime rounding.

The department query that filters on ClassID in ('" + fadepartid + "') can take a parameter too, @ClassID. But that only works if fadepartid holds one class id. If any caller passes a quoted list, one parameter will match nothing. I still need to look at the callers before I commit to this. The sex and vip pieces in that same query stay as they are for now.

The item-list builder is a separate bug. It checks itemid.Contains(dr[0].ToString()) on a comma-joined string, so "1" counts as present once "11," is in there. I'll check for the value with its commas around it, by testing "," + itemid against "," + id + ",". That works for the first element too, and the trailing comma is already there because each id is appended with one. I considered splitting into a set, but that is more change than this loop needs, and the output string stays the same.

A few related things are changing alongside. The test reset now clears user_item and C13Record. GetQueueNum no longer filters on teamlist Check. The canteen check in the routing code now actually runs its SQL instead of parsing the query text. NewPD guards against a null currentTeam when nothing is left to visit. Those changes make the tests below meaningful.

The tests should pin down several cases. GetTime, called with a time that has 500 ms, should return the following person's TeamTime and not the caller's own. Getusernowinfo should show the correct position, for example "外科一室(2)". Inserting items for departments "11", "1" and "11" should give a list that keeps both ids exactly once. I'd also keep the existing wait-time assertions so I can see that the switch to parameters leaves the normal whole-second case unchanged.